Three ad rewards behave wrongly. The "double science points" ad after a science-tree ad doesn't double what that ad just granted; the test only passes by forcing a made-up value into the hint. The on-hook speed-up ad clears the remaining wait, but after a restart the old countdown comes back. Offline income also accrues only once the on-hook panel is closed. Each reward should hold up: double the real amount, keep the speed-up after a restart, and pay income while the panel is open.

In the ad test, the science-tree ad brings sciencePoint to 1150. The test then sets HintForScienceTreePoint.curPoint to 200 before calling ShowAdOnDoubleScienceTree, so the doubling only works on a value the test injects. The cause is probably in upltvManager: the science-tree ad adds t_num to sciencePoint and shows it in txScienceHit, but never records t_num on the hint. My fix is to assign curPoint = t_num at that point, so the double ad reads the real grant. With that in place, the test drops the injection. The double ad should add another 500, giving 1650, and the message should read "科技点翻倍，共获得1000". The qualifying double then lands on 1750, and doublePointTimes_AD stays at 2.

For the on-hook speed-up, ADManager increments OnHookSpeedUpTime and calls SpeedUp on the live m_OnHookTargetTimeIncome. It never clears the saved onHookADIncomeTimeSurplus, so a restart probably reloads the old remaining time. I'll zero that field before SaveUserData. Zeroing only the in-memory timer, as happens today, is exactly what gets lost. The test should call play.Restart() and then play.EnterOnHook(), and check that TimeSurplus is still 0f.

For income while paused, OnHookController sets GameDataController.tag_onMain to false in OnEnable and back to true in OnDisable. Income probably checks that flag, which would explain why the test had to click btnClose first. Seeing the panel shouldn't stop income, so I'll remove both toggles. The test should then pause, wait 600 and resume with the panel still open, and still expect income "2000". Other readers of tag_onMain may rely on the old toggling, so they still need a look.